Equipment classes read and write actor buffs through bare numeric indexes such as buffs[3]. Their doc comments talk about "buff slot 3" or "slot 2", so a reader cannot tell which status is meant, and a miscount goes unnoticed. Each buff access and description should name the status it means, such as Tired, with behaviour unchanged.

ZuiQuanMiJi's SkillJudgeWhileReadyToAttack checks attackerStatus.buffs[3].isHasTTL(). When it is active and isTriggered is false, it adds 0.07f * counts of critical chance to both the attacker and the current attack. When it is no longer active, it removes the same amount. Nothing in the code or the summary says slot 3 is the Tired status, and other equipment pokes the same slots by raw number. I want to index through the named BuffNames values, so buffs[3] becomes buffs[(int)BuffNames.Tired], and add using Buffs. The summary should then say "Tired" rather than "buff slot 3".

A project-wide string-replacement constant per file would be worse, because one shared enum keeps every equipment in agreement. The main risk is a wrong mapping. I need to check that Tired really is 3 in BuffNames, and likewise Undying for 2, Swift for 5, Fragile for 6, and Blooding, Poisoning, Dizzying and Injured for the rest. A test should pin the enum's integer values, so the crit bonus still switches on and off exactly as before.